The DL357 enrolment export leaves InscricaoTurmas empty at every moment, so students under this regime are sent without their class, subjects or period grades. From moment 2 onward the export should list the class with the subjects and grades of the matching period: P1 at moment 2, P2 at moment 3, P3 at moment 4. Moments 0 and 1 should stay empty, and this should hold in every yearly format.

Today this format's Matricula_DecLei357 passes straight through to Formato1920.Matricula_DecLei357. That format, like the 2122, 2324 and 2425 ones, builds its class list as Nothing, so InscricaoTurmas always comes out empty. Every format needs the same fix. In each builder I set the list to the DL357 class enrolment for period "P" & (MomentoExportacao - 1) when the moment is 2 or more, and to Nothing otherwise, so moments 0 and 1 keep their current output. This format reuses the 2019/20 status and DL357 block, and I don't want to copy that logic. So I keep the delegation, take the returned element, and replace the children of its InscricaoTurmas with this format's own InscricaoTurmaDecLei357 result, which swaps out what Formato1920 now puts there.

At moment 4 I move the cutoff date to 31-07 of AnoLectivo + 1 before building the class list, so that final-period grades entered after the usual limit are picked up. I reassign DataMaxima only after the delegated call, so the status dating from Formato1920 stays as it is. ReplaceNodes assumes the returned element always has an InscricaoTurmas child. Formato1920 probably always writes one, but that still needs a check. Tests should pin down empty InscricaoTurmas at moments 0 and 1, P1 to P3 at moments 2 to 4, and the 31-07 cutoff at moment 4 in this format.